Two problems in the test runner. A configuration file named with an uppercase extension, such as "config.XML", is rejected as the wrong format. And when a test command throws, the exception is silently swallowed, so the log gives no cause for the failure. The command's Dispose is also skipped in that case.

Today ParseConfig compares Path.GetExtension(path) against ".xml" with plain string inequality. Any other casing of the extension logs Error_WrongConfigurationFileFormat and returns null. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase, the same check the file-picker code elsewhere uses. The run loop is worse. It calls cmd.DoMaster, then cmd.DoSlave, then cmd.Dispose inside a try with an empty catch. Any exception skips Dispose, leaves test.Status untouched and writes nothing about why.

I'll catch Exception, set test.Status to Failed, and log ex.Message through loggin.AddMessage(cmd, slave, ...). That call has to come before EndTest, so the cause sits ahead of the entry that closes the test. I'll move Dispose into a finally block with a null-conditional, since cmd may be null. That is simpler than disposing inside both the try and the catch. EndTest already falls back to a failed TestResult when result is null, so it can stay as it is.

Tests should pin down three things: an uppercase extension is accepted, a throwing command leaves the test Failed with its message in the log, and Dispose still runs.